Several local variables in this helper class have names that mislead readers or say nothing. A variable called `iedSerialNum` actually holds the location of the IED description file, and that path is later passed to `ReadSerialNumberFromIED`. Loop variables named `temp` stand for an interface type in one place and an assembly in another. One temporary XmlNodeList exists only to be copied into `xmlNodes`. I want these names to say what the values are, and the needless temporary gone, so the code is easier to read and review. Behaviour must not change.

The value returned by `GetLocation(nso, CPFileType.IEDDescriptionFile)` is stored in `iedSerialNum`. It is checked with `string.IsNullOrEmpty` and then passed to `ReadSerialNumberFromIED`, whose result goes into `iedserialnumber` and the "IEDSerialNumber" property. Having both `iedSerialNum` and `iedserialnumber` in the same block, holding different things, invites a mix-up. The first one is really a file location, so I'll call it `descriptionFile`. Elsewhere, `temp` is a `Type` compared against the "InterfaceName" attribute, so `interfaceType` fits. In `FindPCMInterface`, `temp` is an assembly from `AppDomain.CurrentDomain.GetAssemblies()`, so `assembly` fits. I'll leave the inner `t` as it is, because it's a short-scoped loop variable and already clear in context.

In the XML loading method, `SelectNodes` is assigned to a local `xmlNode` and then immediately to `xmlNodes`. The singular name is wrong for a list, and the step adds nothing, so I'll assign straight to `xmlNodes`. This sits inside the same try block, so if `Load` or `SelectNodes` throws, it still ends up in the same catch and `xmlNodes` keeps whatever it held before.

I'm choosing plain renames over adding a comment about what `iedSerialNum` "really" holds. A comment can drift out of date, while a correct name can't. I'm also not restructuring these methods, because the aim is to keep behaviour exactly as it is. The other helper file has the same problems: `svntDataTable`, `An_Array`, `Byte_Coder`, and a `funOIDs` temporary that only feeds a return. Cleaning those up too keeps the naming consistent across the project. In the method that uses `lstBlock`, `funOIDs` is only ever assigned `null` at its declaration and then `lstBlock.ToArray()`, so returning that directly is equivalent.

Each rename is local, so I need to confirm that every use inside its scope is updated. I also need to confirm that `assembly` doesn't collide with another identifier in `FindPCMInterface`, and that `interfaceType` doesn't shadow anything in its enclosing method. That second one still needs a look at the surrounding code. Existing tests should pass unchanged. If coverage is thin, the useful checks are that `FindPCMInterface` still matches assembly and type names case-insensitively, and that the IED serial number is still read only when the description file location is non-empty.